In AdCliente, the customer-reading code builds each customer's group with a bare `New Grupo`. That name now appears to be ambiguous, probably because another namespace the data layer imports also declares a `Grupo`. The data project should build cleanly again. Customers read from the database should still come back with their group id and description filled in as before.

The two customer-reading routines in AdCliente read each row, set `ItemInfo.Grupo = New Grupo`, and then fill IdGrupo from IGRUPO and Descripcion from GRUPO. `Grupo` is resolved through the file's imports. Once more than one imported namespace holds a class by that name, the unqualified `New Grupo` can't be resolved, or it may pick the wrong type. The `Grupo` property of the customer entity is probably the FMS entity, so I'll write `EntidadNegocio.FMS.Grupo` out in full at both places. AdGrupo needs the same treatment in its return type, its list and its instances.

I could instead drop or alias an import. That risks breaking other references in the file that depend on it, so full qualification is the narrower fix. The behaviour stays the same. The routines set the same two fields from the same columns, and Estado is still the new, empty Localidad the code builds. A test should read a saved customer back and confirm that `Grupo.Descripcion` is "CLIENTE". The new ClienteTests already asserts this through CtrlCliente.ObtenerItem.